The staff detail page breaks when it is opened with a missing id or with an id that matches no record. The user gets an error instead of a clear "not found" result. Also, the talent category and talent grade fields are wiped when the stored value is already a readable label such as "管理人员" or "B类" rather than a raw code. The page should report a missing record cleanly, and it should keep category and grade values that are already valid labels.

The loader builds a query against renShi_ZhuGuanYView and passes id straight into a SqlParameter. It then reads dt.Rows[0] with no check. If id is null, the parameter goes in with a null value rather than DBNull, which ADO.NET probably treats as not supplied. If the lookup returns nothing, the first row access throws. I want to pass DBNull.Value when id is null and test Rows.Count right after the query. When the table is empty, I put a "0;id" status plus ToIndef(id) into Number.Text and return before any field is filled. Number.Text already seems to carry status back to the caller, though I still need to check how callers parse it.

The second issue is in the mapping chains for RenCaiFenLei and RenCaiDengJi. Each chain ends in an else that blanks the field. So a value that is already a proper label, like "专业技术人员", "管理人员" or "其它人员" for the category, or "A类", "B类" or "C类" for the grade, gets erased on display. I don't want to rewrite the chains. Instead I narrow the final else so it blanks the field only when the text is not already one of those labels. The grade check lists only A through C. Whether stored "D类" or "E类" labels should also be kept still needs a look.

Tests should cover a null id, an unknown id (Number.Text set, no exception), a known id that still fills every field, and category and grade values stored as labels surviving next to codes that still map.